In the WorkingMemory code, the loop that builds slot values from the ValuesDT rows names its per-row variable "NN". That name says nothing about what the variable holds, so the code is harder to read and review. Rename it to something descriptive, with no change in behaviour.

The loop walks every row of ValuesDT. For each row it creates a WMSlotValue with an empty first argument, "CurrentValue" and an empty third argument, tied to this.OwnerDocument. It fills SlotValue from the row's "Name" column and SlotArabicValue from "ArabicName", then appends the node to this. The local holding that node is called NN. The name is unclear, and it hides the fact that the variable is the fresh value being added on each pass.

I'll rename it to newValue in every place it is used inside the loop body: the declaration, the two property assignments and the AppendChild call. Its scope is limited to one iteration, so nothing outside the loop refers to it and no other code needs to change. The constructor arguments, column names and append order stay exactly the same. No new test is needed, but any existing check that the loop produces one child per row, with matching Name and ArabicName values, should keep passing unchanged.